The battle tests do not cover how the AI player picks a gem swap. Nothing checks that, given a board with several legal swaps, the AI's decision-making scores them and sends the best one through its input dispatcher. A regression could then quietly leave the AI making weaker moves, no move at all, or an illegal one. I want a test that builds a small known board where exactly one legal swap earns an extra swap. It should run the AI's gem-swap decision once and confirm that this bonus swap, and only this swap, is dispatched.

The test class already sets up boards and players with helpers like CreateBoard and CreatePlayer, and it cleans up with DestroyImmediate in finally blocks. What it does not do is drive the AI's gem-swap decision end to end. The pieces are there: GemSwapResolver, a DecisionTicker, scores the contexts produced by GemSwapContextFactory from Board.GetGemSwapOutcomes. ExtraSwapConsideration does the scoring, and SwapGemsAction sends the winner through the AI's input dispatcher. So this needs a new Fact with no production change.

I need a board where the best swap is unambiguous. Starting from CreateBoard, I set (2,5) to Red, (4,6) to Red, (5,6) to Green and (6,6) to Blue. Row 6 then reads Red Red Blue Red Red Green Blue, and swapping (2,5) down into (2,6) makes five Reds. That should be the only swap with an extra-swap bonus. A plain three, (2,6)-(3,6), is also legal but should score lower. I assert that the board has no matches to begin with and that the plain swap is in the legal list, so the test shows a real choice between alternatives and not a single option.

The resolver probably reaches the board and players through GameController.Instance rather than through injection. So I add a GameController to a root object, set its Game via PRIDEREN.Model.Game.Create, call SetPlayerControllers with the AI first, and attach a BoardController holding the board. Its Awake probably logs and stops when it reaches the missing ApplicationContext, but only after it has set Instance, which is all I need. The AI player gets an AIInputController whose Dispatcher is a fresh GlobalEventDispatcher. I listen on OnSwapGems and turn the Vector2 pairs into GemSwap values. That needs PRIDEREN.Events added to the usings.

The resolver goes on its own GameObject with the context factory. A child named "SwapGems" carries the SwapGemsAction and the ExtraSwapConsideration, following how DecisionFlex probably groups a consideration with its action. I could have called SwapGemsAction directly with a hand-built context, but that would skip scoring and context building, which is the behaviour I actually care about.

The assertions are as follows. Execute returns true. Exactly one swap is dispatched, so there is no double send. It goes from (2,5) to (2,6), in that order. It also matches a legal outcome whose GetBonusCount is 1. That last check ties the choice back to the board's own outcome list instead of my reading of the row. If the factory normalises point order differently, the A/B assertion is where it would show.

Cleanup matters because GameController.Instance is static. In the finally block I reset it to null so later tests don't see a stale controller. I also destroy both the resolver object and the root, since the resolver object is not parented under the root.